The phrase service is hard to read. Local names such as `person`, `delete`, `tmp`, `less` and `more` don't say what they hold. Worse, `less` holds the phrase with the next higher order number and `more` holds the one with the next lower number, so a reader is misled about the direction of a move. `GetUserPhraseInfo` also spells out fully qualified type names that the rest of the file writes plainly. I want this service, and the neighbouring service classes, tidied so the names match their contents. Behaviour must not change at all, because callers depend on the current ordering and error semantics.

This phrase service class does four things. It adds a personal phrase for a user, copying `UserName` from the linked `UserDepartment`'s `Person`, and throws `EntityNotFoundException<UserDepartment>` if the user is missing. It deletes a phrase by id, treating a missing id as a silent no-op, and uses `SingleOrDefault` while the other lookups use `FirstOrDefault`. It returns a user's phrases, optionally concatenating all public ones (`Type == 1`) and sorting the combined set by `OrderNo`. It moves a phrase up or down by finding its neighbour among the same user's phrases and calling `SwapOrder`. The logic is fine. The trouble is purely the names the code reads through.

The worst case is the move pair. In the move-down path, the neighbour is the first phrase with a strictly greater `OrderNo`, ordered ascending, yet the variable holding it is called `less`. In the other path, the nearest phrase with a strictly smaller `OrderNo`, ordered descending, is called `more`. Anyone reasoning about whether a swap goes in the right direction has to mentally invert both names. I'll call them `next` and `previous`, which describe their position relative to the current phrase in sort order.

The other renames follow the same rule:
- The looked-up `UserDepartment` is a user record, not a person, so `person` becomes `user`. That also makes `user.Person.UserName` read correctly.
- The entity fetched for removal becomes `phrase`, matching the naming elsewhere in the class.
- `tmp` becomes `phrases`.

I considered going further, for instance collapsing the two move methods into one helper or switching the delete lookup to `FirstOrDefault` for consistency. Either would change behaviour or widen the review, so I'm leaving the queries, conditions and `SingleOrDefault` exactly as they are. This is a naming pass only.

For the explicit interface implementation of `GetUserPhraseInfo`, I'll drop the `System.Collections.Generic.` and `DTO.`/`Enums.` qualifiers. The method body already uses `List<PhraseInfo>` and `PhraseInfoType.Public` unqualified, so the generic collections namespace and the enum's namespace are probably already imported. `PhraseInfoDTO` needs a check: the file must have a using for the DTO namespace, and no other `PhraseInfoDTO` can be in scope, or the short name won't compile or will bind to the wrong type. The same kind of cleanup goes into the sibling services:
- department, menu and code-cache classes lose fully qualified return types and redundant temporaries;
- the organisation cache gets `descendants`/`ancestors` instead of `setA`/`setB`;
- the district cache drops default values repeated on explicit interface implementations;
- `GetEntrustUsers` names its parameter `personId`.

That last one deserves a look at the interface declaration so the names agree.

Since nothing should behave differently, the tests should pin down current behaviour so the refactor can be checked against them:
- Adding a phrase for an unknown user throws the not-found exception.
- Adding one for a known user stores the person's `UserName`.
- Deleting an unknown id returns without error.
- Requesting both type flags returns personal and public phrases interleaved by `OrderNo`.
- Moving the last phrase down, or the first up, leaves order numbers untouched.
- Moving a middle phrase swaps only with its nearest neighbour of strictly greater or smaller `OrderNo`, skipping phrases that share the same number.